In PlayManager's stage setup, two background values, Temp_BG_Count and Temp_BG_Color, are computed from the stage level every time and then apparently never used. The leftover arithmetic makes the background placement logic harder to follow. Please clean it up without changing how stages or backgrounds behave.

After calling Map_Setting on the current and previous stages, the method derives Temp_BG_Count as stage_LV modulo 100, with 0 clamped to 1. It then derives Temp_BG_Color as that count divided by 10, also clamped to 1. Neither variable seems to feed anything. The block that follows positions the backgrounds, 15 units per floor within each block of 100 floors, and reads like it does its own math. The dead block sits just above it and makes a reader think the "color" value plays a part.

I'm deleting the declarations rather than wiring them in or renaming them. Nothing suggests a colour switch is wanted, and the locals have no side effects, so behavior can't change. Before removing them I still need to check the rest of the method for any later read of Temp_BG_Count or Temp_BG_Color, since a stray reference would break compilation. Nothing else needs to change. A regression check should confirm that background y-positions stay the same across floors, including the edges at multiples of 100 such as 100 and 200.